The SVG-to-PDF export code no longer compiles against the current versions of the SVG library and the report framework. Several members it relies on are no longer available in the form the code expects: gradient stop colours, text coordinates and font information, element type checks, and the line orientation and colour space enum values. The exporter needs to build and produce the same output again: lines, rectangles and text with the right colours, positions and bold/italic styling. The requested page range should also be exported correctly.

The converter reads properties the upgraded libraries now expose differently. For a gradient it takes `Stops[0].Colour` as a colour. In the new API a stop's colour is `StopColor`, which is itself a paint server, so I pass it back through `GetColorFromSvgPaintServer` rather than unwrapping it by hand. That keeps one place that knows how to turn a paint server into a `Color`. `SvgText.X` and `Y` are now coordinate collections, so the text location uses the first entry of each and keeps the existing `- FontSize` baseline adjustment. `svg.Font.Style` is no longer a usable source of styling. I build the `FontStyle` from `FontWeight == SvgFontWeight.Bold` and `FontStyle == SvgFontStyle.Italic`, OR-ing the two flags so bold italic text works. On the framework side, `Orientation.DIAGONAL` becomes `Orientation.Custom`. The Editors using appears to be no longer needed here.

Some edge cases carry over unchanged. `Stops[0]` still assumes a gradient has at least one stop, and `X[0]`/`Y[0]` assume the text has a coordinate. The style mapping only recognises exactly `Bold` and `Italic`. Other weight values fall through to regular, which I should probably look at separately.

The exporter class also changes. It switches on element type patterns instead of `ElementType`, and uses `ColorSpace.Rgb`. Its page range handling is wrong. It clamps `endPageIndex` based on a check of `startPageIndex`. It takes one page too few. It also slices only the component lists while passing every SVG to `CreateComponents`. I fix that by slicing the documents first, taking the inclusive range, and sizing the components from the slice.

Tests should pin down:
- gradient fill colour
- bold, italic and bold italic text
- text position
- that a page range returns exactly the requested pages